When an employee's worked hours exactly equal the shift's PresentDuration, attendance comes out as half day (P/2) instead of present (P). That under-credits people who work their full required hours. Meeting the present duration exactly should count as full present, in every place the attendance calculation makes this decision.

Right now the status checks run in sequence, and each later check overrides the one before it. The present check uses `mHrWorked >= presentMin`, so exactly PresentDuration first sets P. The half-day check then uses `mHrWorked <= presentMin`, which also matches at that exact value and turns the status back to P/2 with 0.5/0.5. The comment even records this: exactly 08:00 ends as P/2. The problem is the overlap at the boundary. Making the half-day bound strict (`<`) removes it while leaving the order of the checks alone. Reordering the checks or adding an else chain could also work, but either would touch the later absent override too, which is riskier. I also update the comment to say that exactly 08:00 is P.

The same `<=` comparison appears in the other calculation paths (HourWorked/presentMin, MitHour/daypresenthour), and they need the same fix, or the results will disagree between paths. A test should pin down 08:00 giving P, 07:59 giving P/2, 06:00 giving P/2 and 03:00 giving A, plus OFF shifts being left untouched.